A SpikeArb venue whose stock had no listing on that exchange when the strategy was added stays off for good. This holds even after the stock gets listed there later. The leg reports itself as disabled and cannot place orders. A venue should quote on the stock's current listing there, so a stock listed after being added still trades.

In this per-venue leg class, IsLegEnabled checks _listing.Listing, and Enter builds its limit order from _listing.Listing, including the TickSize rounding. That listing is captured once, in the SpikeArbStock constructor. If the stock was not listed on Chi-X, BATS or a primary venue at that moment, the field stays null permanently. The leg then reads as disabled, and Enter would fail on a null listing. I want both places to ask the owning stock for the listing instead. The stock can return the captured listing when there is one. Otherwise it looks the venue up in Stock.Listings: CHIX, BATE, or the primary chosen by priority from the non-Chi-X, non-BATS listings.

I am putting the lookup on the stock, reached through _leg.Manager, rather than mutating SpikeArbStockListing. The stock knows which slot each venue object occupies and owns the primary-selection rule, so I pull that rule into a helper the constructor also uses. Enter has to fetch the listing once into a StockListing local so the order and its tick rounding agree, and that needs the stock-assets using. A test should check that the venues of a loaded stock map to the TRAD, CHIX and BATE listings. It should also show that a venue built without a listing quotes once the stock gains one.